The chart code is full of explicit numeric casts that add nothing: `(decimal)1000`, `(double)` around values that already convert on their own, and a `? true : false` on a comparison that is already a bool. They make the timer and plotting arithmetic hard to read and hide which conversions actually matter. I want these expressions written plainly across the chart classes and the settings reader. Every computed value must stay exactly as it is today: timer intervals, seconds per X slot, and the plotted points and break markers.

In this chart class `Init` sets `MainTimer.Interval` from `(int)((decimal)1000 * IntervalCheckSec)`. `IntervalCheckSec` is decimal, since the sibling classes compute it with decimal arithmetic. Multiplying by a plain `1000` already promotes the result to decimal, so that cast is noise. The `(int)` truncation has to stay, because the timer takes an int and rejects anything below 1. The result is the same value as before.

The seconds-per-slot line is the one place where a careless cleanup could change behaviour. It currently casts `IntervalShowMin` and `XDOTS_PER_SCREEN` to double. The siblings use `IntervalShowMin` both cast and uncast against decimals, so it is probably an integer. `XDOTS_PER_SCREEN` is probably an integer too. If I simply dropped the casts, `IntervalShowMin * 60 / XDOTS_PER_SCREEN` would become integer division, and with the defaults 60 / 600 would give 0 instead of 0.1. That would break the whole slot walk. Writing the literal as `60.0` makes the multiplication double before the division happens, which keeps the 0.1 default with a single visible conversion. If `IntervalShowMin` turned out to be decimal, `* 60.0` would not compile, so the compiler will catch a wrong guess about its type.

The `DataPoint` constructors need `(double, double)`. `slotIndex` is an int, and ints convert implicitly, so `(double)slotIndex` is redundant. The same holds for `AxisYMax`, `AxisYMin` and `itemPreviousUploaded.YItems[...]`, provided they are double, float or an integer type. If any of them is decimal, removing the cast fails to compile rather than silently changing a value, so the build is the check I need. I also want to make sure overload resolution cannot slip to the `(double, string)` or `(double, double[])` constructors. It cannot from numeric arguments. The break-point and tail-cleanup blocks use identical point triples, so I treat them the same way.

The other chart classes get the same treatment. `60m` replaces `(decimal)60`. The CPU float values and the drive `long` byte counts go into `DataPoint` without casts; long to double is implicit. In the settings reader, the `SKIPIDENTICVALUES` ternary collapses to the comparison itself. The comments about 100 ms and 0.1 s remain accurate after this, which confirms nothing is meant to move.

A test should check the following. `MainTimer.Interval` stays 100 for the default one minute over 600 slots. The seconds-per-slot value is exactly 0.1 and not 0. A larger `IntervalShowMin`, such as 120, still gives 12 s. Break markers land at the expected slot with the axis max and min as Y values. `SkipIdenticValues` is true only for "true" in any case.